Converting colours between RGB and HSV is clumsy at the call site today. Every conversion has to be spelled out as a static call on ColorUtils. I want to write these conversions directly on the colour value, so code that adjusts theme colours reads naturally and stays short.

ColorUtils is currently a plain, non-static class that only holds static helpers. RgbToHsv takes a WPF Color and returns an HsvColor. HsvToRgb has several overloads. One of them takes an HsvColor and forwards to the four-argument version with alpha 1.0. Callers write ColorUtils.RgbToHsv(c) and ColorUtils.HsvToRgb(hsv). With theme colours now being derived and drawn in more places, that repetition gets noisy. The cleanest fix is to make the class static and turn those two single-argument methods into extension methods by marking the parameter with this.

Extension methods must live in a static class, so the class itself becomes static. Nothing should be instantiating it, but I'll still check for any new ColorUtils(). The numeric overloads stay as plain static methods, because extending double would pollute every double value. Existing static calls keep compiling unchanged. A test should confirm that pure blue gives H ≈ 0.667 through the extension syntax, and that the HSV-to-RGB round trip still keeps the colour.